The client code no longer builds against the current job requester and the DL value types. The SPARQL query methods still pass the job page size under an old argument name, and one signature's text type is ambiguous. These methods should compile again and keep queuing their jobs exactly as they do today.

Three query methods, starting with SparqlQueryGraphAsk, queue a job through jobRequester.AddJob with the keyspace-prefixed database name, the logged-in user and the command XML. They pass a page size of 0 under the named argument defaultPageSize. AddJob's parameter is probably now called pageSize, so the named argument no longer binds and the calls fail. Renaming the argument at each call site fixes this, keeps the 0, and keeps the argument named so it cannot slip into another optional position. I still need to check AddJob's signature, and whether any other callers use the old name.

SparqlQueryGraphAsk also declares querySelect as String. The DL value class that used to be called String is being renamed to StringValue, so String should mean System.String again. Even so, I'll use the lowercase keyword, because it cannot be ambiguous whatever namespaces the client imports. The other type clashes in this class, JobInfo and Statement, are being handled separately. A full build of the client is the main check. A small test could also confirm that each of these queries still queues a job with page size 0.